In the store UI grid, the batch number and production date columns stay empty when the grid is loaded from data, even though the source has those values. Users need to see each row's batch number and production date to identify stock correctly.

In the designer setup, the Dgvbatchno and DgvProdudate columns get a cell style, a FillWeight and, for the date, the "yyyy-MM-dd" format. Neither column has a DataPropertyName, though. When the grid binds to a DataSource, those two columns are not mapped to any field and stay blank. The fix is to set DataPropertyName to "batchno" and "produdate". I will do that in the designer initialization so it sits with the other column settings. Filling the cells by hand after binding would be fragile and would not survive a rebind. The existing date format should then apply to the bound produdate values.

The names must match the source columns exactly. I still need to check that the query or table feeding this grid really returns fields called batchno and produdate, since other files may change with this one. If the source sends produdate as a string instead of a DateTime, the format will probably not apply. A test should bind a sample row and check that both cells show the values, with the date in yyyy-MM-dd form.